CountInstanceControl keeps a shared per-type count of live instances and logs it in its constructor and destructor. Finalizers run on a separate thread, so these updates can race with constructors and corrupt the counts or the dictionary. The counts and log output should stay consistent whichever thread creates or finalizes an instance.

The constructor checks whether instanceCount already has an entry for GetType().Name, sets it to zero if not, increments it and logs the new value. The finalizer decrements the same entry and logs it. Finalizers run on the GC's finalizer thread, not the thread that constructed the object. So one instance can be finalized while another is being constructed, and the unsynchronized check-then-insert and read-modify-write on a shared Dictionary can lose updates or corrupt the dictionary. Each log line can also report a value another thread has already changed.

I'll lock on instanceCount itself and put each method's body after the GetType().Name lookup under that lock, including the Debug.Log call, so the logged number is the one this call produced. I'm keeping the plain Dictionary under a lock because the body is a check-then-insert followed by an increment, not a single operation. CountInstance has the same pattern and needs the same treatment. A test should construct and release many instances while finalizers run, then check that the count matches the instances still alive.